The "Move team" workflow has no way to be built from a team and the full team list, so it cannot say where the team sits now or offer valid new parents. Moving a team must never offer the team itself or any team beneath it as a new parent. The top level should be offered only when the team currently has a parent.

MoveTeamWorkflow has a title, the step names "Where it goes" and "What changes", and a TopLevel choice constant that tells the top level apart from nothing picked yet. Nothing sets it up from real data, though. I want a constructor that takes the API client, the TeamDetailDto and the flat list of TeamNode rows. It stores _api and _team, uses the team name as the Subtitle, and builds a NowLine saying either which parent the team sits under (from ParentTeamName) or that it is top-level.

The real rule is that a team cannot be moved under itself or under one of its own descendants, because that would create a cycle. I take the branch from MoveTeamRules.TeamAndBelow over the rows rather than filtering out only direct children here, and exclude every id in that branch from Targets. Each remaining row is mapped with TeamOption.From, which also gets the rows, probably for path labels. TopLevelOffered is true only when ParentTeamId is set, since moving a top-level team to the top level changes nothing. I still need to check that _api, _team, Subtitle, NowLine, Targets and TopLevelOffered are declared and assignable in the class. Tests should cover excluding a deep descendant, keeping sibling branches, and TopLevelOffered for a team with and without a parent.